The GPRS gateway no longer builds because its scheduled-driving alarm handling still uses the older report-type names. Elsewhere the gateway has moved to a single report-type enumeration with new member names, so these references fail to compile. Scheduled-driving alarm on and off reports should be detected and created as before, using the current names, with the alarm behaviour unchanged.

The scheduled-driving code checks the device's current alarm before it raises or clears one. When the alert condition holds and the current alarm is already of the "on" type, it returns early. When the condition has ended, it returns if there is no current alarm or the current alarm is not "on". It then builds a new LocationReport from LRReference, setting its Type to either the on or the off value and its HeaderString to the matching alert string. All of these comparisons and assignments use EReportType.ScheduledDriving_On and ScheduledDriving_Off. The report-type enumeration now names these members ScheduledDrivingAlarmOn and ScheduledDrivingAlarmOff, which is why this file no longer compiles. The related files are moving to EReportType in the same way: ExternalMessageType.Status and LocationReport.eLocationReport_Type.Regular become EReportType.Info, and the zone and acceleration members get shorter names.

The smallest fix is to rename the members in place. Adding an alias or translating values would leave two names for the same thing. I need to confirm that the numeric values are unchanged, because alarms already stored in the database are compared through (int) casts. The later branch that checks for the off type can never be reached, since the earlier check already returns whenever the type is not "on". I keep it as it is so the logic does not change. A test should confirm that an alert produces a report typed AlarmOn, that clearing an alert produces a report typed AlarmOff, and that a repeat alert is suppressed.